The UPP payment-flow code no longer builds against the shared helpers it calls. The operation-event builders, the set-payment-type response status and the device prompt identifiers have all been reworked, and this file still uses the old parameter names, the old enum member and the old message ids. Separately, one of the two places that build payment event fields never passes the transaction's cashback amount, so the host can get an event without it. The file should compile against the current APIs, show the right prompt for each outcome, and report cashback on both paths.

Right now this file builds operation event fields in two places. The path around the card-data handling passes the card source, forced card type and payment options, then named arguments for fallback mode, card data, form factor and the configuration manager. The later path passes the same values but also gives the cashback amount positionally. The builders now take their card data as `cardData` and their configuration as `config`, so every named argument using `uppCardData` or `configurationManager` has to be renamed. The other call sites probably still need the same fix. The sibling signature path is moving to `sigCapData` and `config` in the same sweep, so I'm matching that.

The cashback gap is the one real behaviour bug here. The first builder call skips `CashbackAmount` completely. That means the event is built with whatever the builder uses as its default, probably none, and a cashback transaction going through that path can report no cashback. The later call passes `transactionContext.CashbackAmount`. I'm adding it to the first call as a named `cashbackAmount` argument. I could reorder the call to pass it positionally like the later one, but then I'd have to count parameter positions against the reworked signature. A named argument can't land in the wrong slot.

The displayed messages change from the `MessageId` values to the shared UPP form prompt constants. The card-removal prompts map directly onto the remove-card prompt. That covers the partial-refund EMV contact case, the quick-chip case where removal just updates the prompt, and the swiped-card case after a lost response. The final response handling needs more care. Refer-to-issuer becomes the call-for-authorization prompt, an offline authorization result shows the authorizing prompt, and the catch-all branch now shows the declined prompt instead of a "see phone for details" message. I'm choosing prompts by outcome, not by the old message names, because the old catch-all text didn't really say decline. The branch that shows MSGTHICK.K3Z with the host's message stays as it is.

The set-payment-type check compares against the status enum, and that enum's success member is now `Successful`. The result should be the same: success or changed-customer-selection goes through, and anything else logs "Set payment type request failed". The rename shouldn't let any new result value through, and I still need to check the enum's full member list to be sure nothing else was renamed.

Other files are being moved to the same conventions at the same time. Examples include qualifying `MerchantDataWriteResponse.CommandType`, using `ChipTags` and `UppNonEmvTag` for tag lookups, and using `UppRequestType` in the dynamic manual entry handling. I'm leaving all of that alone here and only fixing the references in this file. The Thread.Sleep(250) before the partial-refund remove-card prompt stays the same, and so does the comment saying FormFactor is set again after building.

Tests should cover the following:
- An event built on the first path carries the context's cashback amount, including a non-zero one.
- Each authorization outcome shows its expected prompt: refer, offline, and the fallback decline.
- The remove-card prompt appears in the partial-refund and quick-chip removal cases.
- A `ChangedCustomerSelection` status is accepted just like `Successful`.